When the computer opponent builds on its island, it decides where a building can go with its own check of the square's status and terrain, and places it by writing to the square directly. It should follow the same placement rules and placement path the island applies everywhere else, so AI buildings are never put where the island itself would refuse them.

Today the AI's build loop tries up to 20 random squares from PickRandomSquare. It accepts one when the square's SquareStatus is Empty and the terrain stats column Game.m_cGOB_TRNSTATS_CANBEBUILTON_CLMN says the terrain can be built on. It then calls SetSquare on the square object itself. That check ignores which building is being placed, and writing straight to the square skips whatever the island does when a building is set. With the map editor and network play now changing how islands are edited and shared, the island is probably the place that knows the rules.

I'll ask oAIsIsland.CanBuildOnSquare with nBuildingKeyToBuild and the square's X and Y, and place through oAIsIsland.SetSquare with the same arguments. Credits and bFound stay as they are. I still need to look at whether CanBuildOnSquare covers the empty and buildable-terrain cases the old check did. A test should show that an AI build never lands on a square the island rejects for that building, and that credits drop only when something is actually placed.